On the missing-driver screen, tapping install always reports that the driver download could not start, so the install path is never really exercised. Installing should start, tell the user to check again once it finishes, and a later retry should detect the OLEDB driver.

Right now the scenario reaches "Pilote manquant" with both the download and upload buttons offered. Calling InstallDriver(true) then leaves IsDownloading false and sets SoftwareMessage to "Le téléchargement du pilote n'a pas pu démarrer.". The only way the test reaches a successful Retry is by rewriting the practice software list to contain "Oledb" by hand. That means the install itself proves nothing, and the test passes only because I patch the state between the two steps. The download probably cannot start under the simulated environment, but I still need to confirm where that comes from.

I want the install step to succeed on its own. The expected message becomes "Installation lancée : vérifiez à nouveau une fois terminée.", and the manual Practice(Software(...)) call goes away. After Retry, the test should then see IsSuccess true, HasOledbDrivers true and HasOdbcDrivers false, which shows the driver presence comes from the installation. The upload of practice.json and its recorded FileName stay asserted in between, so I can check that installing does not disturb the upload flow.